When downloading settings to the device, a communication failure or a device reply of "unsupported command" or "command failed" shows a message, but the tool carries on as if the step had worked. A failed download should stop there and be reported as a failure.

Right now, when cmd_send_recv fails in the download-settings routine, I show the "Commonication Error" box and then fall through. The code goes on to decode rbuf with Encoding.Default.GetString and search it for reply strings, but rbuf holds no valid reply at that point. The fix is to return false straight after the message box. That fits a routine that already reports failure through a bool.

When the reply does arrive but contains "unsupported command" or "command failed", only a warning is shown and run is left as it was. The SET_SAFE_VALUE (0xC00A) failure path also leaves run unchanged. Whatever later checks run then treats the download as successful. So I clear run in each of those branches.

I set run before calling MessageBox.Show, not after. The dialog is modal and waits for the user, and anything that reads run while it is open, such as a timer handler, probably should already see the failure. I still need to check how run is read after these branches and whether any caller or later step ignores it.

A test should cover three cases:
- A failed send returns false without parsing rbuf.
- An "unsupported command" reply leaves run false.
- A "command failed" reply leaves run false.